The adorner that draws the rank labels along the chart's edges uses unclear local names: `_cards` holds ranks, not cards, and `_start`/`_start2` give no hint which is the row label and which is the column label. Rename them so the drawing code reads clearly. Rendering must stay exactly the same.

In the render method, a string of the thirteen ranks "AKQJT98765432" is looped over. Index 0 is skipped, and for each other index two origins are built. One sits a cell-width left of the chart, indented a quarter cell, at the top of row i. The other sits above the chart, its text height plus one pixel above y = 0. The same formatted text is drawn at both. The names misrepresent this. `_cards` is really the rank sequence, and `_start`/`_start2` are interchangeable-sounding, so the reader must check the comments to learn which is the row label and which the column label. The underscore prefix also looks like a field convention, though these are locals.

I'll rename them to `ranks`, `rowLabelOrigin` and `columnLabelOrigin` and touch nothing else. I'm leaving the arithmetic, the skip of index 0 and the draw order alone, so output is unchanged. The names are method-local, so no other code needs updating. A snapshot of rendered label positions, if one exists, should still match.